The ShineEngine collection classes carry duplicate and unused members. This queue-like class has both a `size()` method and a `Count` property, plus an indexed `get`. The aim is to trim each API to what callers actually use, so the surface is smaller and easier to maintain.

The class is a ring buffer. `size()` and the `Count` property both return `_size`, so one of them is redundant. `get(int index)` checks bounds against `_size`, throwing ArgumentOutOfRangeException on failure, and otherwise reads `_values[(_start+index) % _values.Length]`. I'm removing `size()` and `get` here. I keep `Count`, the dequeue logic that advances `_start` modulo the array length, and the rest of the class. The same cleanup also reaches the sibling classes: IntList and LongList lose helpers such as `justClearSize`, `addAll`, `unshift`, `removeRange` and `cutToLength`. IntSet loses `getSortedKeyList`, and the data constructor holder loses `getDataByID`.

The risk is compile breakage rather than behaviour change. Every call site of `size()` on this class needs to move to `Count`, and I still need to search the project for each one. Any use of `get(index)` has to be rewritten or flagged, because nothing else here gives positional access. The real check is a full build. A test should confirm that enqueue and dequeue order is still correct across wrap-around, and that `Count` stays accurate.